The rules engine's debug log, debug/fastRules.txt in the world folder, is often empty or incomplete while the world is running. Its contents reach disk only when something closes the log, which depends on the garbage collector. Each line should be readable from the file as soon as it is written, so the log can be inspected during a live session.

DefaultRuleApplication opens debug/fastRules.txt with FileShare.ReadWrite and wraps it in a plain StreamWriter for Debug.setDebuggingLog. Writes therefore sit in the writer's buffer. The only thing that empties the buffer is the finalizer, which calls Debug.Close at a time the garbage collector picks. A reader opening the file mid-run sees little or nothing. Closing the shared log from a finalizer is also risky, because a second world loaded from the same folder may still be using it. I'll set AutoFlush on the writer so each write lands on disk right away, and I'll remove the finalizer. I prefer this to adding explicit Close calls, since there is no clear owner or shutdown point for the shared log.

The test should show that the log is complete while the adapter is still alive. In the existing world-rules test I'll keep the copied folder path. After the rule assertions I'll open fastRules.txt for reading with FileShare.ReadWrite, because the engine still holds it for writing, and assert that it contains "minCapacity". That string is probably logged while the rules load, though I still need to confirm it.